When no abbreviation comes before the answer, GetSentence keeps the whole left-hand text of the paragraph instead of starting at the word that holds the answer. For "Big bro" followed by "ther" it should return " brother". The extra text makes the reported context misleading.

In the code that builds the left side of the sentence, iPositionStart starts at 0. The loop over matches only moves it when a match is found. The fallback that looks for " i.e." and then the last space runs only when iPositionStart is -1, so with a start value of 0 it never runs. With no match the whole left text is kept from position 0, which is why "Big bro" comes through in full.

The simplest fix is to start iPositionStart at -1. The existing fallback then handles the no-match case, and the loop over matches still sets the position when there is a match. I also need to update the comment, which currently says the fallback is never reached. For the test, a paragraph with runs "Big bro" and "ther", where "ther" is the answer, should give exactly " brother". That means the text starts at the last space and keeps the leading space. I should probably also check what the fallback does when the left text has no space and no " i.e.", because LastIndexOf would return -1 there.